When a creature without hero attributes, such as a plain monster, joins an ongoing battle and is appended to the turn order, the game throws a null reference. Such creatures should join the turn order cleanly. Hero-style creatures should still get their active initiative updated.

When a creature is appended to BattleTurnOrder mid-battle, the code reads the last entry's BattleTurnOrderIndex from its CreaturePresentation. It adds the creature and calls SetTurnOrder with that index plus one. Then it writes the same value into ActiveInitiative on the result of GetComponentInChildren<HeroAttributes>(). Creatures that have no HeroAttributes anywhere in their hierarchy get null back, so that write throws. Everything after it never runs, including hiding TurnOrderIndicatorRef on the CreaturePresentation.

I'll fetch HeroAttributes into a local and only assign ActiveInitiative when it exists. The turn-order index still comes from CreaturePresentation, so non-hero creatures stay ordered correctly. I'm not adding a HeroAttributes component or throwing a clearer error, because creatures without hero stats look like a legitimate case. Other places in the class that assume HeroAttributes probably need a look too. A test should add a creature lacking HeroAttributes to a non-empty BattleTurnOrder and check three things: no exception, index set to last plus one, and the indicator deactivated.